Two problems in the backup code. First, a file insert that fails once and then succeeds on retry is not counted in the exception tally, so the reports understate how often inserts run into trouble. Every first failure should be counted. Second, the Offline image-mode check for removable drives never fires when the filename is in its .vhd form, so such backups stay labelled Online.

In the two insert catch blocks, the first failure (iRetry == 0) bumps iRetry, logs "Retry File - …", sleeps 5000 ms and does not touch Counter.Files_Inserted_Excp. Per the comment, the counter moves only on the iRetry == 1 path. So a transient failure that then recovers leaves no trace in the counts. I want each first failure counted as well, so I'll increment Files_Inserted_Excp right after the sleep in both first-attempt branches and update the comment to match. One consequence: a file that fails twice now adds two to the counter. That is probably acceptable as a count of exceptions rather than of files, but I should check whether any report treats this number as a count of distinct files.

In update_BMR_Mode, the removable-drive test compares sFilename directly to the drive root, e.g. "E:\". Callers appear to pass the image name, probably something like "E.vhd", so the comparison never matches. I'll compare sFilename.Replace(".vhd", "\\") instead and update the summary to say this. Note that Replace changes every ".vhd" occurrence in the string, not just a suffix. That is fine for short drive-letter names, but a longer path would not reduce to a root anyway.

Tests should check that one transient failure increments the counter by one, and that "E:.vhd" on a removable drive produces Offline while a fixed drive stays Online.